The main window code declares several local variables that are assigned and then never read. They sit in the segmented menu setup, the layout adjustment, the form-closing handler and the update check. They produce compiler warnings and suggest logic that does not exist. Remove this dead code without changing how the window behaves.

Five locals in MainWindow are written but never read. One is the ComponentResourceManager built before the segmented items are loaded from SegmentedItemConfig. Another is titlePanelHeight, taken from panel_title.Height just before the titlebar sizing. MainWindow_FormClosing computes userPath and PackageDir but then only calls SaveDeleteWorkDir and goes on to close processes. The update check reads currentVersion from the executing assembly, yet the code after it uses only versionResult and the updateApiUrl setting. None of these feed into anything, so deleting them is a pure cleanup.

I still want to confirm that none of the initializers matter for their side effects. Constructing the resource manager, reading a control's Height, combining paths, reading GlobalSettings.projectDir and querying the assembly version all look side-effect free. Removing them should leave behavior identical. I won't wire the values into new logic, because nothing suggests they were meant to be used. After this, a build should show the unused-variable warnings gone. Opening the window, resizing it, closing it and running an update check should all behave as they did before.